The settings dialog's designer code in FireClone is cluttered. The Dispose method null-checks `components`, copies it into a local, and null-checks it again before disposing. InitializeComponent creates a throwaway numbered local for every Point, Size and SizeF before assigning it to a control property. This makes the file hard to read and diff, and it may stop the Windows Forms designer from round-tripping the form cleanly. The file should read like ordinary designer output, with direct assignments and a single disposal. Every control's position, size, tab order, text and the form's scaling and client size must stay exactly the same.

Right now, Dispose checks `this.components != null`, assigns it to `temp1` as an `IDisposable`, checks `temp1` again, and then calls Dispose on it. The second check can never fail, because the outer condition already holds and nothing can change the field in between. In InitializeComponent, every geometric property goes through a local first: `temp12` through `temp21` hold the Points and Sizes for `label1`, `ComPortCombo`, `OkBtn` and `CancelBtn`, plus the form's `AutoScaleDimensions` SizeF and `ClientSize`. The number sequence starts partway through, so other temporaries may be declared earlier in the method. I'll check for those while I'm in there.

None of this is a functional bug. The problem is shape. The Windows Forms designer expects statements of the form `this.x.Location = new System.Drawing.Point(...)`. Local variable declarations inside InitializeComponent are the kind of thing that can make the designer refuse to load the form or drop statements when it regenerates the method. The pattern of fresh locals and a redundant null check also hides what the code actually does.

The fix is to inline each temporary into its assignment and to collapse Dispose to one guarded `this.components.Dispose()`. I also considered using `this.components?.Dispose()`. I'm keeping the explicit `if`, because that is the form the designer template emits and it works on older language versions. I'm also keeping the literal values exactly as they are: 54,51 and 50,13 for the label; 110,48 and 108,21 for the combo; 98,159 and 231,159 for the buttons, each sized 75,23; SizeF 6f,13f; and client size 404,201. Point, Size and SizeF are value types, so assigning a temporary copy and assigning a freshly constructed value behave identically. Property setters run in the same order, so any layout events fire the same way.

Edge cases are minimal. The disposal guard stays in place, so a null `components` is still skipped. I should only touch the visible portion of Dispose. I don't know for certain whether it later calls `base.Dispose(disposing)` or checks `disposing` around this block, so that needs a look to confirm nothing else depends on `temp1`. The same applies to any earlier numbered locals in InitializeComponent: if some remain, they can be inlined in the same way, but I have to make sure no later statement references a name I remove. Nothing outside this file should change, because the temporaries are all local to their methods.

Verification is mostly about behaviour staying the same. The project should compile, and the form should open in the designer without errors. At runtime the dialog should show the label "ComPort:", the combo box, and the Ok and Cancel buttons at their current locations. The buttons should keep DialogResult OK and Cancel and stay wired as AcceptButton and CancelButton. A light test could construct the dialog and assert each control's Location and Size and the form's ClientSize, then dispose the form to confirm that no exception is raised.